In the example program, the handler for the card reader and the one for the controller's key-found event are two near-identical lambdas that differ only in the label they print. Collapse the duplication so both sources share one behaviour, which keeps the example short and easy to change.

Right now Main creates an MFReader with a lambda that prints "reader: " plus the code and calls controller.Pass(). Then it subscribes to the controller's key-found event with a second lambda that does the same thing with "controller: ". Any change to what happens on a scanned key, such as extra logging or a different action, has to be made twice and can drift.

I'll add a local function that takes the source label and returns a KeyFoundHandler that prints the label and code and then calls Pass. I'll call it once for each source. A local function keeps the helper scoped to Main and lets it capture controller, so I don't need a separate static method with a controller parameter. This assumes both MFReader's constructor and SubscribeOnKeyFound accept a KeyFoundHandler, which I should confirm. The output format and the Pass call stay exactly the same, so nothing else needs to change. Running the example and checking that both prefixes still print is enough.